Two methods in this class use throwaway local names: `files1` and `files2` in the default-template copying logic, and `txt1` next to `txt` in the config-compression code. Readers cannot tell from these names which folder each array comes from or what each string holds. Rename them to describe their contents so the code can be maintained with confidence. Behaviour must stay exactly the same.

In the template setup, `files1` holds the result of searching `printModelPath` for "default", and `files2` holds the same search against `parentPath`. The comment calls `parentPath` the executable's folder. If the model folder has no match and the executable folder has exactly one, that file is copied into the model folder, overwriting any existing copy. Nothing in `files1` or `files2` tells which folder is which, and that distinction is the whole point of the branch. I'll rename them `modelDefaults` and `shippedDefaults`, and update every use: the null and length checks, the `Path.GetFileName` call and the `File.Copy` source. In the config code, `txt1` is the raw `doc.InnerXml` string and `txt` is its compressed form. Naming the raw one `xml` makes the before and after states clear.

I'm keeping `txt` because later code probably depends on it, starting with the `Print.GetSubString(txt) > 7800` check. Renaming it would spread the change further, so I'd leave that for separate work. All of these are local variables, so no other file is affected. I still need to check that none of the new names clashes with another local or field in the same scope. This is a pure rename, so no new test is needed. Any existing coverage of the template copy and the config send should pass unchanged.